On Mono, where PresentationCore is not available, saving or loading a height map does not fail cleanly. The error escapes the method instead of being handled there, so the caller never gets HeightMapSaveFailed or HeightMapLoadFailed. Save and load should report their normal failure results in that case, and the viewer's own height-map export should count only as "height map not saved". Everything else should keep working on Mono, and behaviour on Windows should stay exactly as it is.

Both the save path and loadDataFrom wrap their TIFF work in a try/catch. But the method bodies themselves use WPF types: BitmapSource, TiffBitmapDecoder and the encoders. When PresentationCore is missing, the runtime fails to resolve those types while it compiles the method, before any statement inside the try runs. The catch never gets control, so the exception reaches whoever called saveDataTo or loadDataFrom. That is why the existing handlers are useless on Mono.

My fix is to move the WPF-touching body into a local function (saveAsTiff, loadFromTiff) and call it from inside the existing try. A local function compiles to its own method. The outer method then no longer mentions the WPF types, and the type-load failure happens at the call, where the catch handles it: HeightMapSaveFailed for save, and for load the error box plus HeightMapLoadFailed. For this to work, the `BitmapSource img` declaration in loadDataFrom has to move inside the local function, or the outer method would still need the type. The locals and parameters it uses, such as sizeW, sizeH, _configuration and _packageName, are simply captured.

I could check at runtime for Mono or for the assembly, or move the code into a separate class. A local function is the smallest change and keeps the code where it is. One thing I still need to check is that the runtime does not inline these large helpers back into the outer method. The export code in the viewer gets the same treatment with saveHeightTiff.

Tests should check three things. On Mono without PresentationCore, save returns HeightMapSaveFailed and load returns HeightMapLoadFailed instead of throwing. On Windows, round-tripping a height map still succeeds.